The trigger box sizing for items and NPCs is built from bare numbers: a 0.39999998 factor for the downward offset, a 3× (items) or 1× (NPCs) width multiplier, and a 2-unit minimum width. The same numbers are repeated in several places, so tuning trigger areas means hunting them down. They should come from shared, named tuning values, and current behaviour should stay the same.

Right now the item trigger setup shifts triggerBox2D down by half of boxCollider2D.size.y times 0.39999998f. It sets the width to the larger of three times the current width and 2f. The height already goes through named values, ITEM_TRIGGER_BOX_SIZE_OFFSET_Y_DAMPING_PERCENT and TRIGGER_BOX_SIZE_Y_MIN. The NPC trigger code has the same offset literal, uses a 1f width multiplier and the same 2f floor. The 0.39999998f looks like a float-rounded 1 − 0.6, so it probably matches 1f − TRIGGER_BOX_SIZE_OFFSET_Y_DAMPING_PERCENT. I still need to check that constant's value before I rely on it.

I'll derive the offset from that existing constant rather than adding a second one, so the height damping and the offset can't drift apart. For width I'll add an X damping value with an item-specific variant, since items use 3 and NPCs use 1, plus a shared TRIGGER_BOX_SIZE_X_MIN. Their values have to keep 3, 1 and 2, or collision areas change without anyone noticing. A quick check should confirm that the resulting trigger size and offset for a known collider match the old numbers, for both items and NPCs.